The machine description that the alarm code collects asks WMI for more than we use: the laptop flag, battery presence, OS caption and build, and the product code. Each extra query can wait up to ten seconds and adds a way to fail. Collection should gather only manufacturer, model, system family and product version, so the description is quicker and simpler.

The collector now runs four WMI queries against root\cimv2, each with a 10000 ms timeout. Win32_ComputerSystem gives Manufacturer, Model, SystemFamily and PCSystemType, and IsLaptop is set when PCSystemType is 2. Win32_ComputerSystemProduct gives Name as ProductCode and Version as ProductVersion. Win32_Battery is queried only to set HasBattery, which then forces IsLaptop to true. Win32_OperatingSystem fills OsName and OsBuild. I plan to keep the first two queries, trimmed to the columns still read: Manufacturer, Model and SystemFamily, then Version alone. The battery and operating system queries go away completely. That cuts the worst-case wait from four timeouts to two. It also drops the "a battery means a laptop" guess, which never belonged in a plain machine description. Whether a battery exists is a question for battery-aware code, much as the report parser now leaves the meaning of "no units" to its callers.

Behaviour for the kept fields stays the same. If a query returns more than one row, the last row still wins, and a missing value still comes back from Str as whatever it returns today. IsLaptop, HasBattery, ProductCode, OsName and OsBuild probably need to leave MachineInfo as well. Every reader of them needs a look, and the build should point out any that remain. A test should check that the four kept fields are still filled and that nothing downstream expects the removed ones.